The wrapper classes in the Ixvotix namespace use naming that does not match ordinary C# conventions. Locals that hold the temporary storage are PascalCase, which makes them look like properties or types. The Dispose parameter is capitalised. The private member-disposal helper carries a leading double underscore. One assignment uses an unnecessary verbatim `@` prefix on `Color`. An else branch carries a stray "// Disposing" trailing comment. I want these spelled conventionally so the code reads cleanly and analyzers stop flagging it. The storage population, write-back and dispose behaviour must stay exactly as it is.

Two classes in this file share the same pattern. VCL_PopulateStorage creates a __T_VCL_TMP_STORAGE__ in a local called Storage. It fills that local from the live property (Color in one class, GammaCorrection in the other) only when Get_Own_Handle() is non-zero, then assigns it to __VCL_TMP_Storage__. The matching write-back path runs when a handle exists and storage is non-null. It copies __VCL_TMP_Storage__ into a local, nulls the field, and then pushes any assigned value back through the property setter. Each class also has a private __DisposeMembers that returns early on m_IsDisposed and otherwise disposes owned members such as __m_VCL_Point or __m_VCL_CenterColor. Dispose(bool Disposing) calls that helper inside a try and reaches base.Dispose(true) in the finally block, or calls base.Dispose(false) when Disposing is false.

Nothing here is functionally broken. The problem is readability and conventions. A local named Storage reads like a member or a type, and it sits right next to the __VCL_TMP_Storage__ field, so it is easy to mix them up. A parameter named Disposing reads like a property. The double-underscore helper looks like generated or reserved naming. `@Color` suggests Color is a keyword, which it is not, so the prefix only confuses. The "// Disposing" comment after the else adds nothing.

I am keeping this to a pure rename. Local variables become camelCase storage, the parameter becomes disposing, the helper becomes DisposeMembers, and the `@` and the trailing comment go away. I considered also renaming the __VCL_TMP_Storage__ field, the __T_VCL_TMP_STORAGE__ type and the __m_VCL_* members, since they share the same underscore style. Those names are probably referenced from other parts of the project, though, and touching them widens the change well beyond this file. Restructuring the oddly indented comment blocks would also be tempting, but it is cosmetic churn I want to avoid mixing in.

There are a few points to check. Dropping `@` from `@Color` must still bind to the same Color property. Since Color is not a C# keyword, the verbatim form and the plain form resolve identically. The new local name storage must not shadow a field or property called storage in these classes or their bases. I need a quick look, because a clash would silently change what the write-back reads. Renaming the Dispose parameter only affects callers that pass it by name. The base class's parameter name still needs checking, because analyzers may warn if the override's name differs from the base's. DisposeMembers is private, so only code in the same class can call it. I should still search the file for any remaining __DisposeMembers reference so every call site gets the new name.

The ordering subtleties must survive untouched. The comments explain that storage is nulled before the setters run so that the setter writes to the native component, not back into storage. That ordering stays as it is. The early return on m_IsDisposed and the try/finally that guarantees base.Dispose(true) also stay.

Because behaviour should be identical, the tests are about pinning existing semantics rather than new ones. Populating storage without a handle should leave Color (or GammaCorrection) unassigned, and with a handle it should capture the current value. After the write-back, __VCL_TMP_Storage__ should be null and the native property should hold the stored value. Calling Dispose twice should not dispose members a second time. Dispose(false) should skip member disposal and still reach the base. A build with analyzers enabled should show the naming warnings gone.